The play-slot helpers in DataManager that sort an EPlaySlotType into a group (raid, dungeon, daily dungeon, guild war, explore) still bound their ranges with old member names, such as FindRaid, PlunderWorldDungeon or Guild_War. The enum now names these groups with numbered members, so the helpers probably no longer compile, or no longer match the right slots. Each helper should again answer true for exactly the slots of its own group, because callers rely on these checks to route a play mode.

Each helper tests whether eType lies between two enum members, inclusive. The comment above them warns that this only works while each group stays consecutive in the enum. The bounds still use names like EPlaySlotType_ConquestRaid, BossEliteDungeon, DevilDayDungeon, Guild_BossRaid and WorldBoss. The enum now lists its groups by number: Raid1 to Raid3 at 2 to 4, Dungeon1 to Dungeon3 at 5 to 7, GuildWar1 and GuildWar2 at 17 and 18, and DailyDungeon1 at 19 onward. So I rewrite each bound with the first and last numbered member of its group.

I keep the range comparisons rather than switching to explicit case lists. The groups are consecutive, the comment already documents that dependence, and this keeps the shape of the code. The neighbours need care. Stage (1) sits just below Raid1, and Conquest (8) sits just after Dungeon3, so both must stay outside. GuildWarSP1 and GuildWarSP2 (57 and 58) are not part of the 17–18 guild war range. EventDungeon, EditMode and Tutorial lie far above every range. The new aliases, such as PlaySlotType_Raid1 and EStage_System, share values with existing members, so they change no range. The explore check becomes Explore1 to Mine. I still need to confirm in the enum that Explore1 comes before Mine and that nothing from another group falls between them. I also need to confirm that DailyDungeon5 exists as the top of the daily run.

The guild war slot request in JCNetworkManager is moving to EPlaySlotType_GuildWar1 and GuildWar2 as well, which fits these bounds. Tests should check both ends of every range and the member just outside each end: Stage and Conquest, Dungeon3 against DailyDungeon1, and the GuildWarSP values against the guild war check.